The statistics viewer no longer builds against the downloader, because the downloader's Result values have been renamed. The viewer still uses the old names: Created, Existed, Errored, NoFileExists and Started. The viewer has to use the downloader's current result names so the project compiles again. The progress display must behave as before: games go green when finished, yellow when starting and red on failure, and a player counts as finished or errored under the same conditions as today.

The viewer reacts to downloader results in two places. First, when GameID is -1, the result is the player's overall status. PlayerIsFinished is set on Created or Errored, and PlayerError only on Errored. For a real game, Games[GameID].Finished is set on Created or Existed. Second, a switch colours the game's pixel. Errored and NoFileExists give red, Started gives yellow, and Created and Existed give green. Any other result leaves the pixel unchanged. The downloader's Result enum now uses other names, so every one of these references breaks.

I'm mapping each old name to its new one: Created becomes GameParsed, Existed becomes GameNotNeeded, Errored becomes Error, NoFileExists becomes DBError and Started becomes Starting. I'm keeping the logic exactly as it is and only swapping identifiers, so the colours and finished flags stay the same. I'm also updating the comment above the player check to use the new names, so it doesn't describe values that no longer exist. One thing needs a check: whether DBError really means what NoFileExists meant, a failure that should show red. The names don't obviously line up, so I'll read the downloader to confirm. The enum may also have gained values. Those would fall through the switch and leave the pixel unchanged, which matches today's handling of unlisted results.

The "Errored Games" pseudo-player is still checked on every update, and that part doesn't change. The downloader also changed nearby: a colour lookup now returns a string instead of an int. That doesn't touch this file, but other callers of the downloader are worth checking. A test should send each result for a game and for GameID -1, then assert the pixel colour and the PlayerIsFinished, PlayerError and Finished flags.